Entering a friend battle from the dungeon window while the scene resource is still loading only shows tip 37001. By that point every window is already closed, so the player sees the tip with no map and no way forward. The map view should come back instead.

In UIDunWin's friend-battle flow, the code calls SelectRandFriendBattle and looks up the scene resource name for MapScene.selDunID. It then checks ResourceMgr.Instance.GetResourceIsLoaded. If the resource is loaded, it sends the quest request through SendQuestFriendBattlToServer. If not, the else branch only calls UITipManager.Instance().ShowTip(37001). The comment says only that a tip is shown when the resource is not loaded. Since every window is already closed, the not-loaded path leaves nothing on screen behind the tip, and nothing restores the map.

My fix is to set MapScene.isBackMapScene to true and call MapScene.QuitBattle() right after the tip. I'm reusing the existing back-to-map route rather than trying to reopen this window, because that route probably rebuilds the map state the normal way. UIRandomCopy and UIRandomCopyFinsh have the same else branch after tip 37001, so they need the same two calls. A test should reach the not-loaded branch and check that the tip shows and the map comes back. It should also check that the loaded path still sends the quest request as before.